The crate-opening test checks that exactly one apple appears once the crate is opened. It does this by testing whether an apple lies within a distance of the crate, which is fragile and can match the wrong apple. The check should confirm that one new, interactable apple exists, whatever the scene layout.

After the crate reaches HotSpotStateId.Opened, the test asserts a single ItemObject with itemId Apple whose position is under 2 units from the crate's transform. That proximity rule is probably the problem. The apple placed at Spot(Slot.Apple), which the test later walks to and picks up, may also sit within 2 units. The spawned apple might also land or be placed farther away. Either way, the distance threshold says little about what the crate actually produced.

The better identity is behavioural. The spawned apple must be a different object from the fixed slot apple, and its hotspot must be enabled so the player can interact with it. FindObjectsByType with FindObjectsSortMode.None already leaves out any pooled or hidden apple objects that exist but are inactive. Assert.Single with these conditions checks that exactly one such apple exists. I assume every ItemObject exposes a non-null HotSpot; that is worth checking. No other code needs to change.